In the statistics form, choosing a statistic type and pressing the search button does nothing. The chosen list should load into the grid: agents with turnover, clients with zero turnover, or articles ordered. The two grid-dependent buttons should be usable only when rows come back, so users can get these reports at all.

Today frmStatistiche fills cbTipoStat with the statistic names when the option buttons change, for example "ELENCO AGENTI CON FATTURATO" under optFatture. Nothing runs when cmdCerca is clicked, though, because no handler is attached to it. The loading routines for each list are probably already in the form: CaricaElencoAgentiConFatturato, CaricaElencoClientiConFatturatoZero and CaricaElencoArticoliOrdinati. So I add a cmdCerca.Click handler that checks the combo's text against those exact strings and calls the matching routine. I match on the text rather than the index because the item lists differ between option buttons. If nothing is chosen, nothing loads.

After loading, I set Button1 and Button10 enabled only when GridOrdini has rows. That way an empty result can't be used by whatever those buttons do next, which is probably printing or exporting. A test should seed a principal, a client and an agent, plus a client with nothing invoiced. It should then pick each type and click cmdCerca, and check the grid rows for each list. It should also check that the two buttons follow the row count.